The app item model and its factories in the shared core are moving to the new product naming, but the Android activity that hosts the pinned-apps drawer still refers to the old Omlet-prefixed app item and factory types. Those references need to follow the new names so the Android project builds against the renamed core types. The pinned-apps pager, the grid pages, thumbnail loading, the drawer reload and app lookup by id should all behave exactly as they do today. Only the type names change.

This activity uses the app item type in many places. The nested `AppAdapter` and `AppGridAdapter` store a `List<OmletAppItem>`, and both have a pair of constructors that take one. `LoadThumbnail` and the view holder's `LoadData` take a single item. The activity itself keeps `_Apps` as a list of items and `_Factory` as an `OmletDroidAppItemFactory`. It builds a factory in three places: as a local in the layout setup, lazily when `_Factory` is null before `ReloadAppDrawer`, and inside the dispatcher delegate that rebuilds `_Apps` from `ListPinnedApps`. A `Find` call over `ListAllDrawerApps` uses an explicitly typed anonymous delegate, and `ItemWithId` walks `_Apps` from the end, so the last match wins.

The need comes from outside this file. The shared model is taking on the Elvora naming, so the item becomes `ElvoraAppItem` and the Android factory becomes `ElvoraDroidAppItemFactory`. Every mention here has to follow or the project won't compile. I plan a straight rename of these two types and nothing else.

I could add using aliases that map the old names to the new ones. That would shrink the edit, but it would keep the stale brand alive in this file and hide where the real types live. Renaming each signature, field, local and delegate parameter is mechanical and leaves nothing misleading behind.

I am keeping the scope narrow on purpose. `IOmletAppItemLaunch` and `OmletBitmapTracker` are separate types and keep their names here. So does the `SuperOmletApp` method, which another file calls on the factory. Renaming them would spread the change into areas that don't need to move with the item type. I also want to drop the `Core.Imaging` using, which this file probably no longer needs. I'll let the compiler confirm that rather than assume it.

Other Android files use the same types and need the same edit. The all-games list adapter takes the non-Droid factory type and needs `ElvoraAppItemFactory`. The challenge list and detail screens call the static `GetAppItem` and type their `LoadAppThumbnail` parameter, in one case fully qualified through `Core.`. The challenge-sent screen builds a factory for tutorial mode. A few of those files also carry usings that look unused and can go while I'm there, again checked by a build. Anything else that still names the old types needs a search across the project.

Behaviour should not change at all, so the edge cases to check are the ones a rename can quietly break. The `Find` delegate's parameter type must exactly match the list's element type. The `ItemWithId` comparison on `Creator`, `GivenId` and `ItemType` must stay as it is, with `_Apps` still null-checked first. The constructor chaining from the `fontScale` overloads must still reach the shorter constructor.

For verification, the first check is a clean build. After that, I'd confirm that the drawer still pages the pinned apps with `NumAppsPerPage` per page and that the grid adapters receive the font scale. Thumbnails should still load without landing on a recycled view. Looking up an app that appears twice should still return the last occurrence. A small test on `ItemWithId` with duplicate ids, and with `_Apps` null, would pin the lookup down independently of the rename.